The dark cave win panel controller still imports Data, Json, LuaInterface and BestHTTP, although it uses none of them. It also calls the reward item factory with the old argument list, which no longer matches that factory. The panel should build cleanly and show its reward items as it does today.

In the reward loop, DarkCaveWinPanelController skips item types 1001, 1002 and 1008. For every other reward it creates a BallteRewardItemController under mRewardGird, passing the item type and offset. BallteRewardItemController.Create now probably takes a trailing boolean, so every caller has to state it explicitly. Other call sites change the same way: ListIsNullTipControl.Create gets true in the friend panels. The top of this file also pulls in Data, Json, LuaInterface and BestHTTP, but this file needs only UnityEngine, System.Collections.Generic and System.

I'll drop those four imports, as the sibling BattleUI controllers are doing, and pass false to the reward item factory. I still need to check what that flag controls inside BallteRewardItemController, to confirm that false keeps the current look of win-panel rewards rather than changing it. Any other callers of that factory that aren't updated yet also need a look. A check should confirm the file compiles without the removed namespaces, and that a dark cave win still lists non-skipped rewards in the grid.